Listing and row-navigation screens fail whenever the current session identifier is not a plain number. These screens build a stored-procedure call that passes the session value straight into the command text next to the user, search and paging arguments. A non-numeric session ID therefore produces a malformed or misread argument, and the grid never loads. The session argument should reach the procedure as a proper text value in every procedure-call builder (page listing, first/last/previous/next row), while a genuinely absent value still arrives as a null. The user argument should not change.

Each builder here (the paged listing and the first, last, previous and next row lookups) returns one `exec` string for `CourseProceedings.SysDataSP`. It concatenates `@UserFK`, `@SessionFK`, `@Search` and a paging or row-id argument. `@Search` goes through `Utils.valNull`. The paging and row-id arguments are formatted with the invariant culture. `@SessionFK`, however, is the raw result of `GetSessionValue(Sessions.SessionID, "0")`, appended with no delimiters at all.

That works only while the session value looks like a number. If the session ID is a string token, such as a GUID or any non-numeric identifier, it lands in the command text as a bare word. The procedure call then either fails to parse or is read as something else. The cause is simply the missing quoting around that one value. The fix is to wrap the session value in single quotes before concatenating it. If the value is null, it should stay an unquoted NULL rather than becoming the text 'NULL'. `Utils.SingleQuotesExceptNull` does that, so I route the `GetSessionValue` result through it and keep the surrounding string untouched.

I considered reusing `valNull`, since the search argument already uses it. Its handling of empty strings and its quoting rules may differ from what the session argument needs, though, and the separate helper states the intent directly. I am probably better off not mixing the two. I am also leaving `@UserFK` as it is, because that value is a numeric key and quoting it is not part of this problem.

There are a few edge cases:
- When there is no session, the fallback "0" now goes out as '0'. If `@SessionFK` is declared as an integer, SQL Server should convert it implicitly. If it is a character type, the quoting is exactly right.
- A session value containing an apostrophe depends on whether the helper doubles embedded quotes. I need to check that in `SingleQuotesExceptNull` before relying on it.
- Whitespace or an empty string from the session store also needs a look, to see whether it becomes '' or NULL.

This pattern is repeated across many model classes. Every place that concatenates the session ID into a procedure call needs the same treatment:
- the interpolated `spGetListTable` builders, including those under `#if REPEAT`, which are built elsewhere and would otherwise drift
- the builders that pass it as `@SessionID`
- the positional `Exec` form, which passes the session value as the second argument

I will search for every `GetSessionValue(Sessions.SessionID` use so that no builder is left emitting the unquoted form. The procedures themselves probably accept the quoted value already, but their parameter types are worth confirming.

A test should pin down a few things for each builder:
- With a non-numeric session value, the generated string contains `@SessionFK = '<value>'`, with the quotes in place.
- With no session, it contains '0'.
- With a null, NULL appears unquoted.
- `@UserFK`, `@Search` and the paging or row-id arguments render exactly as before.

Ideally one such test covers each builder so that any future copy of this pattern is caught too.